GameUtil has two misleading texts. Its singleton getter reports a missing component as "SoundManager getInstance() is null", which points debugging at the wrong class. The doc comment on moveTouchEventDir gives the wrong range and direction mapping for flicks. Both should accurately describe GameUtil.

When the prefGU prefab is instantiated and has no GameUtil component, the getter in GameUtil logs an error naming SoundManager. The text was probably copied from another singleton and never renamed. Anyone reading the log would look in the wrong class, so the message needs to say GameUtil. Only the text changes. The null check and the return of s_Instance stay as they are.

The doc comment for moveTouchEventDir says the result is in [0-2], yet it lists four directions numbered 0 to 3. It also gives the order as 0 up, 1 down, 2 right, 3 left. I plan to document the range as [0-3] and the mapping as 0 down, 1 up, 2 left, 3 right, and to keep -1 meaning "not yet". Before I commit that mapping, I still need to confirm it against the method body and the callers that switch on the return value. Changing the comment alone would just swap one wrong description for another. No behaviour changes here, so there is nothing new for a test to pin down.